The setup wizard writes settings that PLS reads incorrectly in two places. Ticking the CSV "Out" box on the integration tab does not turn on PLS's daily CSV export. The scanner port chosen from the port list is written in a form PLS cannot open as a port name. Choosing CSV output should enable the daily export, and PLS should get a plain port name such as "COM3".

At present the mapping from wizard properties to settings-file keys ties "AutoExport" to AutoExportyes. PLS reads AutoExport to decide whether to run its daily CSV export, but the place users actually choose CSV output is the integration tab's OutputIsCSV box. I am repointing AutoExport to OutputIsCSV so the two stay in sync. The alternative would be to keep AutoExportyes and copy OutputIsCSV into it, but that leaves two sources for one meaning. Whatever still uses AutoExportyes probably needs a look.

The scanner port has the same mismatch as the AIS box port. The list offers entries like "COM3 - caption", while PLS opens ScannerCOM by its name. On save I write only the first space-separated token, the same way AisBoxSerialPort is written, and skip writing if nothing is selected. On read, I map the stored bare name back to the matching list entry by prefix plus a space, so "COM3" does not match "COM31". If no entry matches, I keep the stored value. This happens inside the existing try block, next to the AIS handling. The test should start from AutoExport=False, set OutputIsCSV and a full list entry, save, and then check that the file holds AutoExport true and ScannerCOM equal to "COM3".